The pets-area tests reach for test helpers scattered across several places. Save-data round trips and waiting for game time go through `PetsKit`, screen-point conversion goes through `TouchTestScene`, and some touch helpers already live on `TownTestKit`. A reader writing or reviewing a test has to remember which helper sits where, even though these helpers are generic and not specific to pets or to one scene. The goal is for tests across the suite to use one shared kit for these common operations, with no change to the behaviour each test checks.

Right now this test file calls `PetsKit.RoundTrip` to serialize and restore save data such as `CTFilmSaveData`. It calls `PetsKit.Run(seconds)` to let game time pass, and `TouchTestScene.ScreenPoint(camera, x, y)` to turn world coordinates into touch positions. `HoldHead` combines the last two: it touches the head, moves through eight interpolated points with a frame each, then runs for a second. Meanwhile other tests already call `TownTestKit.Press`, so the shared kit exists and is probably where these generic helpers belong.

I am pointing every call site at `TownTestKit`. `RoundTrip` and `ScreenPoint` keep their names. `Run` becomes `Wait`, because in a test body the call reads as waiting, and `Run` could be confused with running a scenario. The alternative would be to keep `PetsKit` and have other kits forward to it, but that leaves pets-specific naming on generic helpers and keeps two ways to do the same thing. `PetsKit` instances still carry per-test state like `Camera`, `Playing` and `Drag`, and those stay. Only the static helpers move. The same swap has to happen in the cake, injector, bandage, stand/egg and other test files. The `TownTestKit` versions need to exist with identical semantics, and the old statics probably need removing once nothing references them.

Nothing here should change what is asserted. The risk is a subtle difference in the new helpers, for example `Wait` stepping frames differently from `Run`, which could shift timing-sensitive checks like the `InRange` on candies midway through, or the effect stopping after 1.5 seconds. The existing tests passing unchanged is the evidence I want. No new test is needed beyond confirming the suite stays green.